The menu and score code is hard to read because of cryptic abbreviated names. Examples are the `em` font holder on the game context and a `FillRange` parameter called `max` that is actually a count. Names should say what things are, so readers stop misjudging ranges and content access. Behaviour must not change.

In RangeSelectorMenuItem, `FillRange(int min, int max)` loops from `min` while `w < (min + max)`. So the second argument is a count of options, not an upper bound. A caller reading the signature could easily pass an inclusive maximum and get the wrong range. Renaming the parameter to `count` fixes the meaning without touching the loop bounds, so `optionCount` and the options stay exactly as they are. Draw also reaches the font through `game.em.MainFont`. That opaque field is becoming `contentLoader`, so this call has to follow.

The rename is project-wide. `em` becomes `contentLoader`, `el` becomes `spriteBatch`, `es` becomes `highScoreManager` and `gk` becomes `saveGameManager`. Every reference needs updating: ToggleMenuItem, MenuItem, the string selector, HighScoreManager and the menu tests. Any caller of `FillRange` should probably be checked to confirm it already passes a count.

Tests should keep showing identical drawn output and the same option list for a given `min` and `count`.